In Node, the two input-field references are named vaguely. One is called `text`, so the `Name` property reads and writes `text.text`. The other is called `hValue`, which sounds like a number rather than a field. Readers of the heuristic getter and `Awake` have to stop and work out which field is which. Renaming them to say what they hold would make the class easier to maintain. Behaviour must not change.

Node holds two TMP_InputField references. `text` is the name box and is filled with the first input field found in the children. `hValue` is the heuristic box and is filled with the last one from `GetComponentsInChildren`. The `h` getter parses `hValue.text`, and `Name` gets and sets `text.text`. The names are the problem. `text.text` reads as a stutter, and `hValue` hides that it is a UI field, not the parsed float. I'll rename them to `nameField` and `hField` so each one says what it holds and that it is a field. That fits the other naming cleanups going on in the project, such as `swatches` and `hit` replacing the generic `entry`.

Both fields are private, so only this class should need updating, but I'll still check that nothing elsewhere reaches them by name. The lookups in `Awake` stay exactly as they are. That includes the assumption that the name field comes first and the heuristic field comes last, along with its comment. The parse condition stays as it is too. A test would only need to confirm that `Name` round-trips and that `h` still parses the heuristic field as before.